Owners of type Message cannot pass through the common services. The owner-type conversions only know User and Company. A Message owner type coming in from a service contract is rejected as unsupported, and one coming back from the entity layer throws as well. Messages need to be usable as owners both ways, so that message-owned data can be stored and read back through the services.

The converter maps OwnerTypeDataContract to OwnerTypeEnum in one method. It maps OwnerTypeEnum back to OwnerTypeDataContract in two others. Each is a switch with cases for User and Company, and its default throws System.NotSupportedException. The comment on the inbound default says it also catches integer casts that name no member. A Message value, which both enums probably have now or will have as part of this work, would land in those defaults and fail. I will still check that both enum definitions have a Message member before building.

The fix is to add an explicit Message case to all three switches. I am keeping the default throws as they are, because they still guard against raw integers that name no member, and that is behaviour the comment asks for. A generic cast by name or number would be shorter, but it would silently let values through that the converter means to reject. Both reverse methods need the case, or one path will still throw. Other code that switches on owner type may need the same member and still needs a look. A test should round-trip Message through both directions and confirm that an undefined integer value still throws NotSupportedException.